If a boss is brought back with the boss button and the player again fails to beat it in time, the game does not fall back to an ordinary monster the way it does after a first failed boss fight. A second failure should return the player to a regular monster.

In PxTapGameControl, the path that runs when the boss timer expires without a kill stores the boss in m_NotKillBoss, sets PXSave.instance.IsKillBoss, and calls OverBoss. When the boss was recalled through m_BossBut, m_isReturnBoss is probably still true at that point. That probably makes the following spawn treat the fight as a return and bring the boss back again, instead of a normal monster. So in the failed-boss branch I reset m_isReturnBoss to false before OverBoss. That ends the recalled-boss state in the same place where the first failure is already handled. I am not adding a separate check somewhere else for this. I still need to confirm that m_isReturnBoss is not read inside OverBoss in a way that expects it to stay true.

The test reaches the boss and waits 31 to let it time out. It then presses m_BossBut and waits 31 again. It asserts that Game.m_NowBakemono.m_isBoss is false and that m_BakemonoName matches Bakemono01 to 03.